ItemContainer.SetOpen always shows the container fully open, even when it is called with false. Loading a closed container, or resetting one, leaves it looking open while its state says closed. The container's appearance should match the requested state.

Right now SetOpen stores isOpen in _containerIsOpen, starts the open clip, sets the clip's time to _openAnimationClip.length, samples that pose, and stops. The time never depends on isOpen, so the sampled pose is always the last frame, the fully open one. A closed container therefore looks open while _containerIsOpen is false, and probably the next open interaction then plays from a pose that doesn't match.

The smallest fix is to pick the time from isOpen: the clip length when open, 0 when closed, so the first frame gives the closed pose. I'd rather keep the same Play/Sample/Stop sequence, which shows a pose with no sound and no playback, than add a separate closing clip or rewind the animation some other way. This assumes frame 0 of the open clip really is the closed pose; that's worth checking on the asset. I'll update the doc comment to say it covers both poses. A test should call SetOpen(false) after SetOpen(true) and check that the sampled transform matches the clip's first frame.